Many of the module's methods still carry short, meaningless names: the dialog handlers registered for the measure, bookmark, marker, float-text, volume, save-graphics and overrange pages, the startup helpers that store command-line arguments and open them, and the routine that enables the main frame's fusion, frame, second-study and bookmark controls. Reading the handler table or the startup path means looking up every name. I want descriptive names that say what each routine does, matching the style of handlers that already have them, such as the volume and multiple-database ones. Behaviour must not change at all.

Right now the vtbl dictionary maps each dialog or view type to an array of handler method names, built with nameof. For some types the entries already read well (VolumeDoDataExchange, TeachingDbDoDataExchange, the MultipleDb trio), but CMeasure, CMyBookmark, CChinaMarker, CFloatText, CSaveGraphics, COverrangePet and the second CVolume slot point at methods called bjm, bjz, blg, bli, bmf, bnv, bks, bsz and btc. The startup code copies each command-line argument into a vector at offset 2540 of the document through att, then calls bxo on the document. The frame helper buu calls cvn on the result of ctu for the four control ids 32771 to 32774. None of those names tell a reader what happens.

The cause is simply naming. Judging by their bodies, these are DoDataExchange and OnInitDialog overrides, a CString set-string, a document "open the listed files" step, and EnableWindow/GetDlgItem wrappers. So I rename them to the established pattern: the type prefix plus the MFC-style handler name, for example MeasureOnInitDialog, BookmarkDoDataExchange, MarkerOnInitDialog, OverrangePetDoDataExchange, along with CStringSetString, DocOpenFiles, WindowEnableWindow, WindowGetDlgItem and MainFrameEnableControls for the frame helper.

Because the table uses nameof rather than string literals, a method rename without a table update fails to compile, so the table and definitions cannot drift apart silently. That is also why I rename outright rather than adding descriptive wrapper methods that forward to the old ones: wrappers would leave two names for every routine, and the table would have to choose between them. A plain rename keeps one name per method and the compiler checks every use. I am not renaming TeachingDbInitDialog to add "On" here, because that is out of scope and would touch unrelated call sites.

The arrays are positional, so the leading null in the CMeasure entry has to stay, and every name must keep its slot. CChinaMarker keeps DoDataExchange then OnInitDialog, and CVolume and COverrangePet keep the same two-slot order. In the startup path the argument loop still starts at n = 1 and stops below __argc, and each argument still goes in with its strlen length. In the frame helper the conditions stay exactly as they are: frame stepping enables only when frameCount > 1, bookmark stepping only when bookmarkCount > 0, and fusion and secondStudy pass straight through. The summary comment on that helper stays valid unchanged.

The definitions live in other files and have to be renamed there together with every caller. That includes the measure and bookmark methods, the helpers they call (bjv, bjh, bjn, bkl and similar) and the shared MFC wrappers such as ctd, ctk and cvm. Doc comments that cite old names in prose, such as the note listing bju, bls and bmt as the yb toggles, need updating too, because nameof does not reach comments. The bookmark refresh routine probably calls the frame-enabling helper, so that call site and any others still need a look.

A test should confirm that each name in vtbl resolves, through reflection, to exactly one static method on Module whose first parameter is a pointer to the keyed type, and that the null slots are still in the same positions. For the frame helper, a check that frameCount 1 disables control 32772 while 2 enables it, and that bookmarkCount 0 disables 32774 while 1 enables it, pins down the thresholds across the rename. Startup should still append one string per argument after the program name before the document opens them.